In the chart of accounts grid, pressing Down from the last account moves onto the add-new row and starts a record. If the user then presses Tab and saves without typing anything, the empty row should be dropped. After that, clicking another cell should move the cursor there as it normally would. At present that click does not land properly on the chosen row, which leaves the grid in an odd state. A blank row must never be left behind or saved.

The test starts the grid with eight accounts and puts the current cell on row 7. Pressing Down there starts a new record, and Tab moves the focus within that row. Save with m_SaveSilently set is meant to throw away the untouched record, probably in UpdateData. My guess is that the grid's cached position, or its pending add-new state, is not reset once the row is removed, so the later CurrentCell assignment to row 2 does not land as a click would. The grid's Row property or the current cell may still point at the dropped index. I still need to trace what UpdateData does to the grid's binding when it drops the record, and what the C1TrueDBGrid wrapper keeps about the current row. The fix belongs there, so that the drop leaves the grid in a consistent state. Blocking the cell change would be the wrong place for it.

The test needs to pin down three things. After the Save and the move to row 2, grid.Row is 2. grid.RowCount is back to 8. The gl_Account table still holds 8 rows, so nothing blank was written. I drive the keys through ProcessDataGridViewKey and ProcessDialogKey using reflection so that the real keyboard paths run, not some direct setter.